In the download loop and the HTML conversion step, the code counts collections by calling the LINQ Count() extension method, even though the collections already carry their size. This is needless overhead and analyzer noise. The size checks should read the collection's own count directly, with unchanged behaviour.

In the download loop, the pause between files is chosen by a switch on d.Count(). The comment says it is 150 ms for up to 8 pending files, 3.8 s for 9 to 16, and 4 s above that. Later, ksefy is an array of Ksef returned by DB.GetDbEntities<Ksef>, and it is checked with ksefy.Count() > 0. Both calls go through the LINQ extension. For a materialized collection that extension finds the size through a type check at runtime, so the call adds indirection and analyzer warnings without any benefit.

For the array I switch to Length. For d I switch to the Count property. That probably means d is a List or some other ICollection, which I should confirm where it is declared, because the property only compiles if d has one. I keep the thresholds and the > 0 condition as they are. The result is the same for every size, including empty. Any test only needs to confirm that the delay tiers and the conversion trigger behave as before.